AutoFormWPF windows misbehave in three ways. First, opening a seeker form for a class keeps failing or reusing the wrong window, because the cache check and the lookup don't agree on which dictionary they use. Second, when a form's view model is built more than once, every button action runs several times. Third, clicking an "_Open" action whose expression evaluates to nothing crashes instead of just doing nothing. Seeker forms should be created once and found again reliably, each action should run exactly once per click, and an empty "_Open" result should be quietly ignored.

In the seeker-form factory, the code checks `_factorySeekerForms[spe].ContainsKey(c)` but then adds the new form to `_factorySeekerForms[sp]` and later looks it up from `_factorySeekerForms[sp][c]`. So the existence check and the storage use different keys. Depending on what `sp` is, the lookup either throws because the key is missing, or the check never sees the stored form, so a second add or a mismatched fetch happens. The fix is to use `spe` in all three places so the check, the add and the read agree. I'll need to confirm that `spe` is the key whose inner dictionary is guaranteed to exist at that point, since the earlier code probably initialises it.

In the method that builds the view model and returns `MainGrid`, the `OnViewModelActionExecute` handler is an anonymous delegate attached on every call. Anonymous delegates can't be detached with `-=`, and this method may run again on the same form, for example when it is rebuilt or refreshed. Each rebuild therefore stacks one more handler, and `AutoFormButtonActions` fires N times. Keeping a delegate field and unsubscribing would also work. A simple instance boolean that marks the handler as attached is the lighter choice. One caveat: the captured `theobject`, `ViewmodelBuildInstance` and `eco_space` stay fixed from the first call. That is acceptable only if the form is always rebuilt for the same object, and I should check that this holds.

For the "_Open" branch, the OCL evaluation is cast with `as IObject`, so it yields null for an empty result or a non-object result. `FactoryShow` then receives null and fails. Guarding with a null check makes the click a no-op in that case.

Tests should check three things. Opening the same seeker twice yields one window, which is brought into view. Rebuilding a form leaves one action invocation per click. An "_Open" expression returning nothing opens no form and throws nothing.